Comments that point readers to other source files use numbered names such as CSNinja.3.cs, CSNinja.8.cs and CSNinja.9.cs. Those names say nothing about what each part holds. The cross-references should name files by their contents so readers can find the code being cited.

The GameMode enum explains its Amuse and Ordinary aliases by naming CSNinja.3.cs and CSNinja.9.cs. The TitleKind class cites CSNinja.8.cs for the thresholds of the free continues. A doc comment on the Tagged dictionary in the Launcher namespace cites CSNinja.8.cs for how the ninja tells what it met by tag. The numbers are opaque. The partial files are probably getting descriptive names, and every reference has to follow them or it will point at nothing. From what the comments describe, part 3 handles friends and items, part 8 collisions and death, and part 9 continuing and finishing the run. So I map them to CSNinja.FriendsAndItems.cs, CSNinja.CollisionsAndDeath.cs and CSNinja.ContinueAndFinish.cs.

Only the comment text changes. The enum values, the TitleKind constants and the Tagged entries stay as they are, so behaviour does not move and there is nothing for a test to pin down. The thing to check is completeness. A project-wide search for "CSNinja." followed by a digit should come back empty. Each new name also needs to match a real file in the project.